The image samplers keep a whole-image opacity in a base-class field named alpha. That name collides with per-pixel alpha values and mask arrays, so some code has to write base.alpha to reach it. Give the field a clear, distinct name without changing any rendered output.

Right now the base class stores the constructor's alpha byte in a protected field also called alpha. In this sampler there is a local mask array named alpha as well, which is why the code has to say base.alpha. The blend multiplies the sampled alpha channel by the field and divides by 255. The mask step multiplies the mask byte by the field, adds 255 and shifts right by 8. The same name means two different things within a few lines, which makes the mask blend easy to misread or break.

I will rename the field to opacity rather than rename the local array. The field is what every subclass shares, and "opacity" says what it is. Every subclass that reads the field has to switch to the new name in the same change, or the build breaks. The constructor parameter can stay alpha, because the assignment to opacity no longer needs this. The arithmetic has to stay exactly the same. A test should check that a partial opacity combined with a soft mask gives the same pixels as before the rename.